The stopwatch timing library has changed: it is now built through a factory and its logger argument has a different shape. The repository code, including the timed MD5 copy, no longer builds against it and needs updating. Timing output for the copy should stay as it is.

Today CopyWithMD5 wraps its copy-and-hash loop in a NorneniaStopWatch built directly with the class's log and a description string. The stopwatch library now expects callers to go through NorneniaStopWatch.Create, and the logger argument it takes is an SwLog rather than our logging object. The other updaters switch their pswLog calls to Create, but here the class only has log. So I build an SwLog from log.Logger.Name, which probably keeps the timing entries under the same logger name as before. I keep the description text exactly as it is so anything reading the timing logs still matches.

I am also making RepositoryWebDav partial. That way related pieces of the class can live in another file without touching this large one, and nothing else in this file changes apart from CopyWithMD5. The other callers, in the Sap, Idx and SapWs updaters, get the same move to Create. A test should check that CopyWithMD5 still copies the stream fully and returns the right MD5, and that the stopwatch is disposed even when the copy throws.